On the vehicle brand screen, the brand to highlight is sometimes wrong or missing. When the form opens with a brand, or after a reload, the grid can select a different brand than the one asked for. If that brand is not in the list, an error is logged instead of the form just opening with nothing selected. The grid should always highlight the brand with the matching vm_id, or leave the selection alone when there is none.

Today both the load path and the post-reload path take the index that vehmarqueBindingSource.Find("vm_id", …) returns and use it to index ultraGrid1.Rows. That assumes the binding source's list position matches the grid's row position. Once the grid sorts its rows, that is no longer true, and the reload comment already says the order can change. So the wrong row becomes active. When the brand is missing, Find probably returns -1. Indexing Rows with that throws, and the catch logs it through ClassErreur with code 603.

I'd rather find the row in the grid itself, by walking ultraGrid1.Rows and comparing each row's vm_id cell to the wanted id. Then position never matters. A small helper returning the UltraGridRow or null serves both places, and it skips DBNull cells before converting. On load I only activate and select when a match exists, still skipping _marque of zero. After the reload I keep the current ActiveRow if nothing matches. Tests should cover a sorted grid selecting the right brand, a missing vm_id opening without an error, and a reload that reorders rows and still lands on the same brand.